The same sign-in helper is copied into several test classes: the admin tests, the members tests, and the sign-in tests, where it is called Validate. Each copy hashes the password and calls the user check. Have one shared helper, so the tests cannot drift from how the sign-in pages actually check a user.

Right now this test class has its own private SignIn. It builds a ValidationUserBizProcess with the user name and Md5Cryptogram.Md5Hash of the password, runs ValidationUserBizLogic, and casts the result to ValidationUserBizResult. The members test class has the same method. SignInTests has it too, as a private Validate. Three copies mean a change to the hashing or the process fields has to be made three times, and one copy could quietly fall behind.

I'll make the SignInTests version the single one. I rename it to SignIn, make it internal, and give it a doc comment saying it is the sign-in pages' check. Then I delete the private copies here and in the members tests and add a using static for Tests.Admin.SignInTests, so call sites don't change. A shared base class would also work, but these classes don't share a base yet, and a static import is the smaller step. The SignInTests cases themselves must now call SignIn. Their assertions don't change, so they still pin down that admin signs in as an administrator, that wrong or unknown users are refused, and that alice is known but is not an admin.